Every time the field update tests read the application log, they leave two files in the system temp folder: an empty placeholder and a copy of the log. Repeated runs keep adding these files. Reading the log should leave no temporary files behind, even if the copy or the read fails.

Right now the log-reading step in FieldUpdateTestGroup calls Path.GetTempFileName(), which creates an empty file on disk. It then appends "_field_update_log.txt" to that name and copies AppSettings.LogFilePath to the new path. It has to copy because the live log is still open for writing. It reads the copy with File.ReadAllLines and then never deletes either the empty placeholder or the copy, so both pile up in the temp folder.

I'll save the generated name separately. The copy and read go in a try, and a finally deletes both the copy and the original temp file. fileLines is declared before the try so the includeInTest logic that follows can use it unchanged. File.Delete does nothing when the file doesn't exist, so if File.Copy throws, the finally still runs cleanly and the original exception comes through. A test should check that the temp file count is the same before and after the method runs.